Tidy up two helpers in the SoccerMates ranking code. None of this changes behaviour. It only makes the code easier to read and maintain. In PadText, the local that holds the padded or truncated result is named as if it held whitespace, which misleads readers. In the ranking loop, the player name is copied into a variable that is never needed. The per-game averages also cast both operands to decimal when casting one is enough. The ranking output must stay exactly the same.

PadText builds its result in a local named space. When the text is shorter than the length, it copies the text and appends spaces up to the length. Otherwise it takes a substring of length-3 characters and appends three spaces. The value returned is the whole padded string, not the whitespace, so I'll rename the local to padded. The logic stays exactly as it is. That includes the else branch firing when text.Length equals length, and the fact that it would throw if length is below 3. I'm not fixing either of those here, because this is a rename only.

In the ranking loop, playerName is just an alias for the foreach variable player and is used only in the rnk.Rows.Add call. I'll pass player directly and drop the alias. EscapeText(player) is already used for filterName, so nothing else depends on the alias.

For the averages guarded by playerGames > 0, the code casts both numerator and denominator to decimal. Once the numerator is decimal, C# promotes the int divisor to decimal anyway, so the quotient is identical. That holds for the Math.Round with one decimal place and for the win percentage multiplied by 100 and rounded to 0. I'll keep the numerator cast, because dropping it would turn these into integer division. That is the one mistake to avoid.

I don't expect other files to change. A test should check that PadText output is unchanged for short text and for text at or above the length. It should also check that a ranking row keeps the raw player name and the same PPG, goals-per-game and win-percentage values for a player with non-integer averages.